When a monster arrives from the server, its AI starts right after its model loads. If that monster has a birth story or cutscene, the AI should wait until the story finishes. Otherwise the monster acts during its own introduction.

Right now CreateMonster fills a MonsterVo from the PMapMon. In ModelLoadCallBack it turns the display to mon.dir and then calls ReadyToUseAi(1f) on the MonsterDisplay straight away. No birth story for that monster id is ever checked, so a monster that is meant to be introduced starts thinking and attacking while the intro is still playing.

I want to route the AI start through BattleView and pass the monster id along with a callback that calls ReadyToUseAi. BattleView probably already knows which monsters have a birth story. Since it gets a continuation, it can run the callback at once when no story exists and run it after the story when one plays. That keeps CreateMonster free of story lookups. I am casting mon.monid to int, so I still need to check that BattleView's PlayMonsterBornStory takes that id, and that it really runs the callback in the no-story case. If it does not, monsters would never get their AI. A test should pin down both paths: no story means the AI starts right away, and a story means the AI starts only once the story ends.